After typing in either search bar on the employee status page, the photos in the present and absent lists stop loading. The filtered items carry only a bare employee id as the image source, not the full image address. Search results should show the same photos as the unfiltered list, with the same width and height parameters.

Each keystroke in SearchBar_TextChanged refetches statuses through _servicio.ObtenerEstatusEmpleado and fills in fechaTranscurrido and CadenaSeparada. It skips the step that turns Empleado.id into a full image address, and a comment in that handler even says so. The present search and the absent search both have the gap. The initial load probably does the rewrite with rootImage and the "?width=360&heigth=200" suffix. I'll apply that same rewrite in both search paths, right after fetching, so the bound Image gets a UriImageSource. Moving the rewrite into the service would change what FotoGrande receives, so I'm keeping it local.

In the test I'll search presentes for "ANA" and wait until one result remains. Then I'll take the single Image inside the first templated cell and check that its source is a UriImageSource whose URI is the getImage/1 address with the width and heigth query. The existing FotoGrande assertion uses a variable called foto, so I'll rename that one to grande to avoid the clash. Its expected URL stays getImage/4 with no query.